Several private helpers in the instrument layer have misspelled or confusing names. Examples are a handler named with "Cltr", simulators for "Couping" fluid temperature and "Vaccum" pressure, simulator getters with a doubled "GetSimGet" prefix, and a local called "rioIsStubbed" that actually holds whether the system board is stubbed. Nearby code also has opaque exception variable names like "da" and "parmex". These names slow down readers and make searches miss things. I want them corrected to clear, correctly spelled names across the instrument code, with no change in behaviour.

In this file the fluidics SimIO handler is called FluidicsCltrSimIOUpdated. The simulator helpers are GetSimCoupingFluidTemperature, GetSimVaccumPressure, GetSimGetFluidicsFloatSensorLevel and GetSimGetFluidicsSolenoidState. All of them are private and return SimIOData through GetSimIOData. UpgradeMasterNodes stores the result of SystemBoardIsStubbed in a local named rioIsStubbed and passes its negation to NodeLoader.UpgradeMasterNodes. That name points at a different subsystem than the one actually checked, which is misleading. The code works. The trouble is only that the names are wrong or odd.

I'm renaming these in place: FluidicsControllerSimIOUpdated, GetSimCouplingFluidTemperature, GetSimVacuumPressure, GetSimFluidicsFloatSensorLevel, GetSimFluidicsSolenoidState and systemBoardIsStubbed. Bodies stay identical. The vacuum simulator still starts at the minimum, and the float sensor still defaults to FluidLevelFullMm. The solenoid simulator still defaults to Solenoid.State.Off. I'm not adding wrapper methods under the old names. The helpers are private, so there are no outside callers to keep working, and aliases would just keep the typos alive. I'm also leaving SimIOFluidisSubObject and GetFluidcsSolenoidByName alone for now. Both are misspelled too, but they reach further, so they need a separate look.

Call sites have to move with the renames. Inside this file, the coupling fluid temperature read and the vacuum pressure read call the simulators. Elsewhere in the instrument partial classes, the float sensor level read and the solenoid get and set paths use the two "GetSimGet" helpers. The set path assigns to the Value of the returned SimIOData, and that stays the same. The FluidicsCltrSimIOUpdated handler is probably subscribed to an event somewhere, so I need to find that subscription and update it. Otherwise the build breaks, or worse, a reflection or string lookup silently stops matching.

While in these files I'm also tidying related names. The catch variables da and parmex in the LCD and status light code become coreEx and exc. The CoreException catch still rethrows with throw, and ThrowIoException still receives the general exception. In the axis motion code, AxisIsStubbedExAlt becomes AxisIsStubbedByCanAddress, stp becomes stopwatch, and getMotionStatus and getSegCompleted become motionStatusCommand and segCompletedCommand. I'm dropping a needless String.Format around a constant message and inlining a temporary in GetFluidicsControllerFirmwareVersion. The message text and the returned value stay the same.

Since nothing functional changes, the main check is that the solution compiles with no leftover references to the old names. A search for "Cltr", "Vaccum", "Couping", "GetSimGet" and "ExAlt" should return nothing. Existing simulation-mode tests should still pass unchanged. If there are none, useful ones would cover three things: the stubbed vacuum read returns the configured minimum, the stubbed float level equals FluidLevelFullMm, and a solenoid state set in simulation reads back the same.